Editing a memo pin, a dose pin or a saved view with fractional numbers breaks when the system locale uses a decimal comma. The update writes the numbers into the SQL text with that comma, so the statement misreads them or fails. Edits need to save correctly under any locale.

Right now UpdatePin, UpdateDosePin and UpdateCapture build their SQL by interpolating floats such as offsetPos.x, scaleValue, xAxis and yAxis, plus the dose values via BaseScript.GetStringOf. Only text fields and ids are bound as parameters. Interpolation uses the current culture, so under a comma-decimal culture 0.75 becomes "0,75". Inside a SET list that comma acts as a separator and breaks the statement. I'll bind every value as a parameter rather than force invariant formatting into the string, because binding already works for the text fields. An empty dose value then binds as NULL instead of going through GetStringOf. The argument order has to match the ? marks exactly.

To test this, the test helper needs a way to switch CultureInfo.CurrentCulture to an invariant clone whose NumberDecimalSeparator is ",", then restore the previous culture on dispose so other tests aren't affected. The tests should check that an edited memo pin, an edited dose pin and a renamed view each store the fractional values, for example 0.25, 0.75 and 12.5, and that the log stays clean.